The card details page (ObiegowkiSzczegoly) has to show the sections of a circulation card and the comments left on each section. The card dataset can't hold that data today. It only carries the two report tables: unapproved cards, and the supervisors who have not approved them. The page needs each section with its approval state and what the logged-in user may do with it, plus the comments per section. Separately, the unapproved-cards report now returns a termination date that the dataset drops, so the report can't show it.

Right now `DsObiegowki` registers two tables, `RAP_OBIEGOWKI_NIE_ZATWIERDZONE` and `RAP_OBIEGOWKI_NIE_ZATWIERDZONE_PRZELORZENI`. It links them with a relation on `ID_OBIEGOWKI` created without constraints, and then calls `InitVars(true)`. The report table defines only `ID_OBIEGOWKI` and `PRZELOZENI` explicitly. Any extra column coming back from the query has nowhere typed to land. The dataset has no place at all for section or comment data. That is the whole gap: the details page has nothing to load into, and the report loses the termination date.

For the report I add a `DATA_ROZWIAZANIA` column of type `DateTime` to the unapproved-cards table. I don't add a typed accessor. The value is probably null for many cards, and a bare cast getter would throw on `DBNull`, so readers go through the indexer and check for null.

For the page I add two new typed tables in the same shape as the existing ones. Each has its own `TypedTableBase` subclass, a `CreateInstance` override, `NewRowFromBuilder` and `GetRowType`. The sections table carries:
- the section id and name,
- the fixed-asset element text,
- three integer counts,
- the flags for updating assets and for approval, stored as strings,
- the approval date and approver,
- two approval message texts,
- a last-section marker.

The comments table carries its own id, the section id, the text, the author and the creation date. On the comment row I give typed `ID_SEKCJI` and `DATA_UTWORZENIA` properties, because the page will filter comments by section and order them by date. The sections row stays untyped for now, since the page will read most of those columns for binding by name.

The existing table properties return fields that `InitVars` fills. Doing the same for the new tables would mean changing `InitVars` and whatever it assigns, and that code still needs a closer look. So the two new properties cast from `Tables[...]` by name. That is a lookup per access, but it is cheap and it keeps the change to the constructor and the new classes. I add both tables before `InitVars(true)` runs, matching the existing order.

I also considered adding a relation from sections to comments on `ID_SEKCJI`, copying the report relation. I'm leaving it out. The page will probably filter comments itself, and a relation would tie the order in which the two tables are filled. It would also need care with comments whose section isn't loaded. If one is wanted later, it should be created without constraints like the existing one.

Things to check:
- Whether the `Clone` override and any schema-serialization paths carry the new tables across. They are plain `Tables.Add` calls, so probably, but `Clone` deserves a read.
- That the column names match exactly what the procedures return, because the adapters fill by name. A mismatch would quietly add untyped columns instead of failing.
- That the sections table's string flags are compared consistently on the page.

A test should build a `DsObiegowki` and assert:
- all four tables exist with the expected names;
- the new columns have the declared types, including `DATA_ROZWIAZANIA` as `DateTime`;
- the new accessor properties return instances of the typed table classes;
- a comment row round-trips `ID_SEKCJI` and `DATA_UTWORZENIA` through its typed properties;
- `Clone` yields a dataset whose new tables are the typed subclasses, not plain `DataTable`s.